In the interop wrappers, every native call keeps the value returned by InteropTrace.Log.BeginNativeCall in a local named traceId. That value is then passed to EndNativeCall, or to HandleDestroyed in destroy methods. The name is misleading. It reads as the identifier of a whole trace, but it only pairs the start and end records of one native call. Readers following logs back into the wrappers are confused by this. Please give this local a name that says it identifies a single call. Use the same name in every wrapper, and change no behaviour.

Every accessor in the MarkerSceneSymbol wrapper follows the same pattern. It declares outError and takes its address, then calls InteropTrace.Log.BeginNativeCall with the entry point name and Handle, and stores the result in traceId. Next it calls the native function with (nint)this and pOutError. It then passes traceId to EndNativeCall together with a return slot and outError. Finally it calls System.GC.KeepAlive and Interop.CheckError. The return slot is default(IntPtr) for plain values, and getColor passes __retVal there instead. The other wrapper classes, such as CoreSymbolStyleSearchResult, CoreSyncCapabilities and the MarkerSymbol wrapper, use the same local name. Their destroy paths hand it to HandleDestroyed.

The problem is only the name. The value returned by BeginNativeCall ties one begin record to its matching end or destroy record. It does not name a trace. "traceId" suggests a scope wider than one call, and it invites confusion with whatever trace or session identifier the logging layer may have. I'll rename the local to callId. That matches what it is, and it reads naturally next to BeginNativeCall and EndNativeCall.

I'm keeping this to a rename of the local. One alternative is a dedicated wrapper type for the id, which would make misuse a compile error. Another is to change the BeginNativeCall signature. Both would touch InteropTrace and every caller for no functional gain. The local name is the only place the confusion shows up in the wrappers. I'll look at the parameter names of EndNativeCall and HandleDestroyed to see whether they also say traceId. If they do, renaming them the same way keeps things consistent and changes no call sites, because the calls are positional. Nothing else moves. The entry point strings and nameof expressions stay as they are. The order of the native call, the end record, KeepAlive and CheckError stays the same. The comments about tracing failing calls, single-precision heading and angle, and colour handle recording stay valid as written.

The main edge case is a name collision. If any wrapper method already has a parameter or local called callId, the rename would fail to compile, or worse, shadow something in a lambda. In the MarkerSceneSymbol accessors the only other names are outError, pOutError, __retVal, __result0 and value, so this file is fine. I'll still search the whole project before settling on the name. Destroy methods take errorInfoHandle and read Handle, so they should also be clear. I'll check that any wrapper using string interpolation or nameof on the old local, if one exists, gets updated too.

The same rename has to reach every wrapper that calls BeginNativeCall, not just the ones I'm editing first. A mix of traceId and callId would defeat the purpose. After the edit I'll search for any traceId still tied to BeginNativeCall, EndNativeCall or HandleDestroyed, and expect none.

Since behaviour is unchanged, the first check is that the project builds cleanly. Any existing InteropTrace tests must still pass, and I'll look at what they already cover. If there is a test that begin and end records share the same id for a call, including a call that reports an error through outError, it still guards the pairing. If no such test exists, it is worth adding one for a setter and for getColor. The getColor case should confirm that the returned handle appears as the end record's result.